Under Mono, Cut and Delete on the Chief Evaluation's Edit menu remove the wrong text, or fail, when the selection in a text box runs across a wrapped line. Exactly the highlighted text should be removed, as it is on Windows, so evaluators do not lose or mangle comments.

The Cut handler copies the selected text to the clipboard. It then takes SelectionStart and SelectionLength from the active TextBox, removes that range from a copy of Text, and assigns the whole string back. Delete does the same without the clipboard step. Under Mono, SelectionLength comes out too large when the selection crosses a soft wrap. Remove then takes out more than the user highlighted, and it can run past the end of the string. The clipboard copy is right, because it uses SelectedText. So the fix is to take the length from SelectedText.Length in both handlers and keep the rest of the remove-and-reassign approach. I am assuming SelectionStart itself is still right on Mono; the test should confirm that.

The test should put enough words in the Chief comments box to force wrapping, select a range that spans a wrap, and cut it. It should check that the box equals the original with exactly that range removed. It should then paste that text back at the end and check the result. It should also check that Delete on a short selection leaves the rest of the text and does not change the clipboard.